The static helper class in Telsatix.GameLibrary that lets us raise an event even when nobody is subscribed is misspelled: it is called "SaveInvokeEvent" when it means "safe invoke". Its method is already correctly named SafeInvoke, so every call site reads as a contradiction, and new readers reasonably wonder whether it saves something. The game state, the falling-object spawner and the Macarou controller and manager all call it. I want the class name to match what it does, with every caller updated, so the library reads consistently and no behaviour changes.

Today every event-raising helper in the game state class, such as OnGameAppear, OnDropHit, OnCircleSnapped and OnGameOver, calls Telsatix.GameLibrary.SaveInvokeEvent.SafeInvoke with the event field, this, and the event args. The helper is a static class whose summary says it can be called even when no handler is set. Its extension method SafeInvoke is named correctly, but the class name has "Save" where "Safe" is meant. The problem is a naming mistake, not a bug in behaviour.

I want to rename the class itself to SafeInvokeEvent and move its file to match, while keeping it in the Telsatix.GameLibrary namespace and leaving the SafeInvoke method bodies untouched. The other obvious route is to leave the old class in place as a thin forwarding shim, or to mark it obsolete. I don't want that. Two static classes would both carry extension methods named SafeInvoke with the same parameter shapes on EventHandler. Any file that imports Telsatix.GameLibrary would then hit ambiguous extension calls if someone writes handler.SafeInvoke(...). A clean rename is simpler, and the callers all sit inside this project.

The game state class currently spells out the fully qualified name at every call site. Since I'm touching all seventeen lines anyway, I'll shorten them to SafeInvokeEvent.SafeInvoke. That matches the style already used in FallingObjectSpawner, MacarouController and MacarouManager. It does rely on the file already importing Telsatix.GameLibrary or otherwise resolving the name, and I still need to check the top of the file. If the import is missing, I'll add it rather than keep the long form. I'll also check that nothing else in this project is named SafeInvokeEvent that could make the short name resolve to the wrong type.

Other files need the same change: the spawner's OnFallingObjectsAppeared, the controller's OnMacarouAppear and OnMacarouDisappeared, and the manager's two forwarding handlers, which pass sender rather than this. A project-wide search for "SaveInvokeEvent" should come back empty when I'm done, including in comments. Unity serialises scripts by GUID, so moving the file should keep its .meta file with it. I'm also cleaning up two nearby library spots. In the stream finder, outputPath becomes fullPath, because it's the combined base path and not an output. In AssertEqual, a flag named matched is actually true when the values differ, so it becomes mismatched and its comment is trimmed to match. The equality check and the exception message stay as they are.

As for edge cases, the rename changes no runtime logic, so the null-handler path behaves as before. The main risk is a compile error from a call site I miss, or an ambiguity if any generic overloads live elsewhere. The file shows only the EventHandler overload, but the game state passes typed args like GameAppearEventArgs. That probably means there is a generic EventHandler<T> overload further down in the same class, and it moves with the class.

For tests, a compile-level check that the project builds without the old name is the main gate. A small edit-mode test that calls SafeInvokeEvent.SafeInvoke on a null handler, and gets no exception, would pin down the contract. A second test with a subscribed handler should confirm it receives the right sender and args. For AssertEqual, I'd check that equal values pass and unequal values throw AssertionException.